The game drawing view makes new radial-gradient shaders on every repaint and never frees them. One gradient is built each frame for the last solved point, and on a win another is built for every other solved point. Each one holds native Skia memory that is left for the finalizer to clean up, so memory can build up while the board keeps redrawing. The shaders should be freed as soon as they are no longer needed, and what is drawn on screen must not change.

When at least one point is solved, the paint method builds a radial gradient centred on the last solved point, with radius `Point.Radius * 2`, going from white to the MEDIUM colour. It assigns this straight to `_pointPaintSolvedLast.Shader`. In the win branch it does the same for each other solved point, with radius `Point.Radius`, and assigns the result to `_pointPaintSolvedAll.Shader` just before `DrawCircle`. `SKShader` is disposable and wraps a native object. Nothing disposes these shaders, so every repaint leaves one or more native objects behind, and the win case leaves one per solved point.

My plan is to create each shader in a `using` block, assign it to the paint inside that block, and let it be disposed when the block ends. This depends on SkiaSharp's paint keeping its own native reference to the shader when the `Shader` property is set, so the paint still has a valid shader after the managed wrapper is disposed. I should confirm this against the SkiaSharp version the project uses. If it does not hold, the gradient would vanish or the draw would fail. The other choice is to keep the previous shader in a field and dispose it when it is replaced. That needs more bookkeeping for the same result, and the paint would still hold the reference it needs.

The gradient parameters, the colours and the draw calls stay exactly the same. A test should check that the last-point highlight and the per-point gradients on a win still render. It should also check that repeated repaints do not grow native memory.